Throughout the GUI, every per-port loop, per-port array and the progress-window item count use BAR_LOGIN as the number of ports. The name has nothing to do with ports, so readers cannot tell it is the port count. Anyone who changes the number of ports, which a comment warns about for 68-pin setups, has no clear place to do it and may miss places. Driver setup, scanning, LED reset, verdict display, log summary, thread shutdown and grid building should all take their port count from the project's dedicated port-count constant.

Today the main scan handler registers card info for ports 0 to BAR_LOGIN−1 before io_init. It builds list_SendDiskSerialno with one entry per port, so index ii matches port ii. Later handlers reconfigure ports, clear their LEDs, soft-reset and check drives, and colour the serial labels, all over that same range. Other places use the same bound: sizing m_ATAHdd_info and m_SCSIHdd_info, the result arrays in the serial scans, the strPort grid, the progress bars, the timeout flag arrays, and MaxProgressItemNo. BAR_LOGIN is the port count in all of them, but only because of how it is used. The name is unclear and says nothing about ports.

I want every one of these bounds to use MAXPORTNUMBER, which is meant to be the number of ports. I still need to check where it is defined and what its value is. I am choosing a straight substitution at each use. The alternative would be to change BAR_LOGIN's value or make it an alias, but that would quietly affect anything else that reads BAR_LOGIN for another purpose. Replacing only the port-count uses leaves BAR_LOGIN's other meaning, if it has one, alone. I am replacing the literal bounds rather than switching to array Length, because several loops touch several arrays at once, such as m_ATAPortInfoData, m_ATAHdd_info and m_ATAPort_sts. One named count keeps them in step.

The change has to be complete across the other GUI files, not just this handler file. If an allocation uses one constant and a loop uses the other, and the loop's bound ever exceeds the allocation's, the code indexes out of range. That covers m_ATAHdd_info against the ScanATAPort loop, result against iPortIndex, strPort against the grid loops, and blHeadAmpOut against iPort. Arrays I do not see being sized here also need a look to confirm they hold at least MAXPORTNUMBER entries: progBar, thrd/thrds, port_sts, m_ATAPortInfoData and ListTestCondition. I am also updating the comments and the END-for marker that name BAR_LOGIN, so they do not drift from the code.

Some edge cases need care. Two loops run 1 to N inclusive and subtract one: the grid rows with iIdx = j − 1, and the timeout check with port_sts[iPort − 1]. Those keep the inclusive comparison, only with the new bound. Ports whose uiBaseAddr is zero are still skipped where the code checks for that. The serial list still gets one entry per port, including empty ones. Otherwise the second loop's index list_SendDiskSerialno[ii] would break if the count changed. io_init still needs set_cardInfo called for every port first, so the registration loop and the driver's own port count must agree. That is probably worth confirming on the driver side.

A test should pin down a few things. One pass of scanning and verdict display should visit every port up to the port count, with no IndexOutOfRange. The allocated array lengths should equal the count the loops use. The grid should have one row per port beneath the header. The progress window's item count should match. Closing the form should join every running thread.